On the stock amount screen the three price choices (purchase, balance price, sales price) sit in a short one-row strip, and one of them wraps onto a second row that the strip cuts off, so it cannot be seen or picked. All three should stay visible in the single row. Separately, the balance-price amount for the first item should come out at 432, not the 36 currently expected.

The radios rdPurchase, rdBalancePrice and rdSalesPrice live in flowLayoutPanel1, which the designer sizes at 209 by 25. That is one line high, and a FlowLayoutPanel wraps by default. When the three labels do not fit the width, the last one drops to a second line outside the 25-pixel height and is hidden. I don't want to resize the panel and push the surrounding layout around. I'll set WrapContents to false so the radios stay on the one row. The test should check that every radio's top-left corner lies inside the panel's ClientRectangle, because a wrapped radio would start below it.

The balance-price figures need the same test. The first row, item X, has 24 units, 72 by sales price and 48 by purchase price, and its balance amount should be 432. The current expectation is 36. The other rows stay at 24 and 12. The 432 probably comes from how that item's balance price is stored or scaled, and I still need to confirm the calculation before I change the expected values.